When a bar is mirrored around Z, reference points taken through the analysis cardinal-point overload are wrong. Only TopCentre lands on the mirrored side. The geometric centroid and the other centre-line points (BottomCentre, MidDepthLeft, MidDepthRight) keep their unmirrored lateral offset, so asymmetric sections such as angles end up in the wrong place. The overload should mirror the same points as the other overload does.

At present, in this overload, once the section lookup returns SUCCESS I negate refLoc.X only when mirroredAroundZ is set and the point is TopCentre. After that, refLoc.X feeds the lateral part of refPoint through y. The existing comment already says this differs from the overload above. That overload negates for the centroid and for CT, CB, CL and CR, which are its in-line points TopInLineGC, BottomInLineGC, LeftInLineGC and RightInLineGC. The analysis enum has no in-line points. Its centre-line counterparts are TopCentre, BottomCentre, MidDepthLeft and MidDepthRight, and it has GeometricCentroid. Leaving four of those five out is the bug.

I could map the analysis enum onto the other enum and share one check. But the two enums don't line up one to one, so I'll widen the condition in place and rewrite the comment to spell out the correspondence.

A test should use an L section, 100 by 100 with 10 legs, where the centroid is off the box centre. For GeometricCentroid and MidDepthLeft it should check the unmirrored Y (50 − 54500/1900 and 50). Then it should check that mirroring flips Y and leaves Z alone.